The private helpers in the VismaGlobal connector that write entity fields into Visma Global records carry a "Galbemex" prefix. Examples are the writers for customer order copies, customers, delivery and invoice addresses, languages, projects and terms of pay. The name is unclear and says nothing about the target system. They should be named consistently after Visma so the code reads plainly and is easier to maintain. Behaviour must not change.

In this file, UpdateGalbemexCustomerOrderCopy takes a GlobalComponent, a CustomerOrderCopy entity and an updateAll flag, and pushes the entity's values into the component. It is called three times. In the create path it runs after InitData and SetInitialValues with updateAll set to true. In the save path it runs with false when the record exists, followed by SaveRecord. In that same save path it runs with true when the record does not exist, followed by IncrementPrimaryKey, AddNew and ReadCustomerOrderCopy. The "Galbemex" prefix is unclear, and the sibling helpers in other partial-class files of VismaGlobalClient share it. So the rename has to cover all of them together: customer, delivery and invoice address, language, project and terms of pay, each with its call sites.

I rename the method to UpdateVismaCustomerOrderCopy and update its three callers, keeping the arguments and call order exactly as they are. I am renaming rather than adding wrappers or aliases because the methods are private, so no outside caller depends on the old names. This is purely a compile-time change. A build will catch any call site I miss. Other references, such as comments, reflection or logging strings, probably do not exist, but a project-wide search for "Galbemex" is still worth doing. No new test is needed. The existing create and save tests for customer order copies should pass unchanged.